In summer, the sky's temperature at sunrise, day, sunset and night can only be capped. Its lower bound is borrowed from the spring range, so summer readings can be unexpectedly cold. Summer also has only a healthy grass colour and no dry one. Summer should have its own temperature range and a dry grass colour, and the test scene should configure both.

This scene setup fills in the sky's seasons and temperature ranges. For summer it sets summerMonth, summerDay, a healthy grass colour, textures and trees. The loop over the four summer ranges only assigns maximumSummer = 32, because rangeSummer has no minimum field. At the same time the sky code draws its summer Random.Range from SpringTemperature's minimumSpring. So summer temperatures start from whatever the spring floor is, which is 18 here only by coincidence. The cleaner fix is to give rangeSummer its own minimumSummer, matching every other season, rather than keep borrowing spring's value. Summer's grass also gets a second colour, grassColorDrySummer, alongside the healthy one.

In this scene I set minimumSummer = 18 on each summer range, which keeps the effective range the same as before. I also give the dry summer grass a yellowish colour (0.7, 0.6, 0.2). The loop body turns into a braced block, like the spring one. The sky's Random.Range calls also need to read the summer minimum. A test should pin the minimum and maximum to the same value and check that a summer start lands exactly on it.